In the Mistakes_GiveTheirMessages test, the "NoClass" configuration is assigned to a local variable, `noClass`, that is used exactly once, as the second argument to `Reader`. This adds clutter to a test that should read as a compact list of configurations. Remove the needless local so the setup is easier to scan, and keep the test's behaviour unchanged.

The test opens the "EerMistake" workbook and builds `noClass` from `Cfg("NoClass", "EerMistake", "Nope", "", "*No")`. It then passes `noClass` to `Reader` next to an inline `Cfg` for "Table". Because `noClass` is used only at that one spot, the temporary name adds nothing and makes the two configurations look different when they play the same role. I will write the `Cfg` call inline as the second argument to `Reader`, placed on the same line as the empty dictionary, so both configurations are built the same way.

C# evaluates arguments left to right, so the empty dictionary is now created before the "NoClass" config rather than after it, and the "Table" config is still created last. Nothing else in the method changes. The assertion on the message "Range Table: no column matches the configured ID column Number." stays as it is and should pass unchanged. No other tests or code need edits.